When the part-collection UI decides which "machine" part to offer next, it reads the found-pieces of the wrong robot. So the offered machine part may already be collected, or one still missing may be skipped. It should check the machine robot's own collected pieces.

In uiManager, a chain of else-if checks picks which part to hand to collectPartUI. The cannon branch ends with collectPartUI("cannon", 5). After it, the "machine" branches for pieces 1, 2, 3 and 5 all read pieces_found from gc.pg.robots[3]. That is probably the robot slot the cannon branches also use. So whether a machine piece is treated as missing depends on another robot's progress, and the wrong piece gets offered or skipped.

The fix is to index robots[4] in those four machine checks and leave the piece indices and collectPartUI arguments as they are. I still need to confirm that slot 4 is the machine robot in the robots array, and that no other branch in this chain has the same copy-paste index. The related changes to loadProgress ordering and to saving progress in stopGame make persisted pieces_found more reliable, which makes this mismatch more visible. A test should mark specific machine pieces as found on robots[4] and assert that the next unfound machine piece is offered, independent of robots[3]'s state.